Saved settings with an empty text field do not round-trip. For example, a numbering rule with an empty prefix reloads with its later fields read under the wrong names. Empty prefixes, suffixes, replacements and templates should reload as empty, and every other field should keep its value.

Today NumberingRule.Deserialize splits the saved line on '§' with RemoveEmptyEntries. An empty prefix or suffix serializes as two adjacent separators, and the split drops that entry. Every later field then moves down one index. Because the rule reads its own fields at fixed positions starting from index 2, the values land in the wrong setters. If too few fields remain, the read throws IndexOutOfRange, which the per-field catches do not handle. The fix is to split with StringSplitOptions.None so each field keeps its position and an empty field reads back as an empty string. I prefer this to reshuffling the field order or adding placeholder text, because neither would help with empties in the middle of a line.

The same pattern appears in the other '§' deserializers: TextSettingAction, ReplaceCharactersAction, FolderSettings, TextCaseConverter, TagUpdateSettings, TagMappingSettings, RegexReplaceAction, InsertLineAction, InsertTextAction and ReplaceRule. They all need the same change, and their comments need updating so they no longer describe the shifting. A string with too few fields can still overrun the array. Separately, ReplaceRule splits its multi-line rule text on Environment.NewLine, which I think should also accept a bare "\n". A test should set an empty prefix with a non-empty suffix and check that both come back as set. It should do the same for an empty replacement in ReplaceRule followed by a text format, and for InsertTextAction reading a hand-written line that contains an empty text field.